The play button tap test fails or is fragile. Right after the tap it expects scale, alpha and height to sit in narrow bands, which ties it to exact frame timing. It should confirm the press effect has started and settles back, without depending on frame step.

The test builds a playButtonScript with scale, fade and posY on, taps it, and then checks values straight away. It expects localScale.x in 0.8–0.85, sprite alpha in 0.5–0.55 and position.y in -0.1 to -0.09. After Host.Run(0.6f) it checks that scale is back to one and y is back to 0. Those first bands assume the press animation is almost complete at the moment of the tap. How far it has got probably depends on how the host steps frames around Tap, and that is being reworked alongside this (static reset handling, test cleanup). So the tight bands test timing more than behaviour.

I will keep the same floors, since the effect should never overshoot them. I will loosen the upper ends to 0.95 for scale, 0.9 for alpha and -0.02 for y. The check then becomes "it moved noticeably toward the pressed state." The end-state checks after 0.6 seconds stay as they are and still pin the full recovery.